The play-scene tests only cover winning level one by shooting enemies. Survival mode has no test at all. That mode should keep spawning waves after the level's three normal waves. Its kills should add no points, and once the player dies and the game-over screen freezes the game, a tap should return to the menu with time running again. Without a test, a regression in any of this would go unnoticed, such as survival stopping after wave three, awarding points, or leaving the game frozen. I want survival covered end to end alongside the existing level-one test.

The current level-one test runs the whole shooting routine inline. It starts level 1, presses the pointer, and then, for up to 3000 frames while the scene is still "PlayScene", finds the enemy nearest the planet and lets the turret turn to it and fire. It also records the text of any "Money(Clone)" popup. A survival test needs the same shooting routine, but with a different stop condition: survival never leaves PlayScene on its own, so "until the scene changes" would just use up the frame budget.

So I am pulling the loop out into a static helper that takes a Func<bool> as the keep-going condition and returns the last popup text. The level-one test calls it with the scene-name check and keeps its assertions unchanged. The survival test calls it with `manager.wave < 4`. I prefer a predicate to a frame count or a wave-number parameter because it keeps the helper neutral and lets each test say plainly when to stop. The helper also releases the pointer and steps one frame before returning. That matters here: afterwards the survival test waits for the player to die, and a finger still held down would keep the turret firing and fight against that. The level-one test is probably unaffected, since the release comes after the scene has already changed.

For the survival test I start level 1 with a setup callback that sets `BeginScript.Survival = 1`. I am assuming `Game.Level` accepts one and returns the `LevelManager`, which needs checking. The test then shoots until wave 4 and asserts that the wave is exactly 4, the scene is still PlayScene, at least nine enemies have been killed, and `PlayerScript.gainedPoints` is 0.

Next the test does nothing and steps frames, up to 6000, until `GetLife()` reaches zero. Then it waits for `Time.timeScale == 0`. The tricky part is the tap afterwards. I don't know exactly which frame the game-over screen starts listening for input, so I press on every frame inside `Game.Until` until the scene becomes "BeginScene". Finally it asserts `BeginScript.Back` is set, timeScale is back to 1, and no errors were logged.